The config updater damages or skips parts of an app's config in ways that then look successful. A binding or endpoint with no name attribute makes the name lookups throw. A fatelwV1SoapBinding security element whose mode isn't Transport gets a second security element added beside it. The assembly-redirect step adds a second runtime section even when one already exists. And when one version step fails, the later steps still run on top of it. I want each config left valid and its existing settings kept, and a failed step to end the run at that version.

Every lookup by name currently filters with x.Attribute("name").Value. If any sibling binding or endpoint has no name attribute, Attribute returns null and the lambda throws. That breaks the whole update over an element the step doesn't even care about. The explicit string conversion of an XAttribute gives null for a missing attribute, so the comparison simply fails for that element. I apply the same change to every such lookup: the one for BasicHttpBinding_IUsSentinelService, the ones for BasicHttpBinding_IVehiclesDbUpdateWebService, the fatelwV1SoapBinding and fatelwV1 lookups, and the security mode lookup.

The security handling in the fatelwV1 step looks for a security element whose mode is Transport. If it finds none, it appends a brand-new security element. A binding that already has a security element with another mode, or with no mode at all, then ends up with two of them, which is not a valid binding. What I want is to reuse the existing security element if there is one and force its mode to Transport. I also only want to create one when none exists. I route this through checkElement and checkAttribute, which I expect to behave as find-or-create and set-if-different. Their exact behaviour still needs a look before I rely on them. The updated flag is still set whenever no Transport security was found.

The redirect step ends with doc.Root.Add(newBindingElement), so a config that already has a runtime section gets a second one. The fix is to merge into the first existing runtime. If it already holds an assemblyBinding in the asm.v1 namespace, I do two things for each dependentAssembly in the new block. First I remove any existing dependentAssembly whose assemblyIdentity has the same name, then I add the new one. That way the block's redirects win, and unrelated redirects survive. I match on the identity name rather than comparing whole elements, because the old and new redirects differ in their versions. I use a null-conditional on assemblyIdentity, because an odd dependentAssembly without one must not throw. If a runtime exists but has no assemblyBinding, its other settings stay and the new children are added to it. Only when there is no runtime at all is the whole block appended to the root. Adding elements that already have a parent clones them in LINQ to XML, so iterating the new block while adding its children elsewhere should be fine.

The update loop calls each step for i from Version up to CurrentVersion. The counter moves on no matter what the step did. A step that fails its checks leaves the stored version unchanged, but the following steps still run and may change the file on a base that was never prepared. After each step I read GetVersion(). If it is not beyond i, the step didn't advance, so I break. The next run then starts again at that step, which is what the existing comment already promises. I rewrite that comment so it no longer says the loop carries on.

Another option was to have every UpdateVersionN return a bool. That would mean touching all thirteen steps. The stored version is already the thing each step updates on success, so checking it is less invasive.

Tests should pin down two cases. A config at version 6 that has the vehicles endpoint but no bindings should come out still at version 6. A config at version 9 with a runtime holding only gcServer should end with exactly one runtime. That runtime should still contain gcServer and now include a System.Buffers assemblyIdentity. A case with a nameless binding and one with a non-Transport security element would be worth covering too.